The test scene that builds the game level wires up the extra diamond, but nothing for the diamond flame. Its node, skins and trails, the coloured sequence balls and the scenery pieces it spawns all have no prefabs. Any level that uses the flame fails as soon as the flame tries to place or instantiate something, so that whole mechanic cannot be exercised in tests. I want the scene built for tests to give the flame and the scenery instantiator everything they need, so flame-driven levels play through the same way they do in the real game.

Right now `EscenaJuego.Crear` adds `InstanciarPrefabEscenario` to the loader and assigns `diamante.prefabDiamanteExtra`. It then only gives `llama` its colour-sequence panel and images. Every `prefab*` field on `ControlLlamaDiamante` stays empty, and so does `prefabsEscenario` on the instantiator. When `RecogerLlamaDiamante` places a node, launches a trail or drops a ball, it has nothing to instantiate. The gap is simply that the test scene never builds these pieces.

I want one helper, called right after the extra diamond is set up, that fills both components. The flame has many `prefabSkin…` and `prefabRastro…` fields. Rather than list each one, I'll go through `ControlLlamaDiamante`'s public fields by name prefix and create a prefab named after each field. That way it stays in step with the class when a skin or trail is added. The balls follow `ControlBolaSecuenciaColor.ColorBola`. For each colour I'll build a `Bola<color>` prefab with its `ControlBolaSecuenciaColor`, which needs its colour, the recoger and explotar skins with their sphere colliders, particles and shadow. I'll store it in the field `prefabBola<color>` by reflection. If a colour has no matching field, `GetField` returns null and the call throws, so a mismatch fails loudly instead of silently. The node prefab needs a `SphereCollider` and `RecogerLlamaDiamante`, since touching it is what drives the flame.

For the scenery, `prefabsEscenario` is probably indexed by `TipoPrefabEscenario`, so I'll build the array in `Enum.GetNames` order. Types whose name contains `_Filtro` need the real filter-piece structure, so they go through `FilterTests.PiezaFiltro`. The others are plain prefabs with a `BoxCollider`.

With scenery now really instantiated, the `DestruirEscenario` branch in `RecogerLlamaDiamante` also needs changing. It currently looks the target up with `nivel.Find` relative to `/Nivel`. I'm switching it to a `GameObject.Find` on the stored string, so that value is treated as a full path. Tests should check a few things: touching the flame node places balls of the right colour with working colliders, scenery pieces of both plain and filter types get spawned, and a destroy node removes the object it names.